The ExternalServiceCallAnalyzer source has leftover noise. It fully qualifies a type that is already imported. It casts an invocation node to CSharpSyntaxNode only to get its location. It also keeps a using directive that only that cast needs. I want this cleaned up so the file reads plainly and the code analyzers stop flagging it. Behaviour must not change.

In the analyzer, ownerByEntryId is built by calling RoslynAstCli.Analysis.Level4.DatabaseFlowAnalyzer.InvertOwnerMap with the full namespace, even though the file already has a using for RoslynAstCli.Analysis.Level4. The simple name DatabaseFlowAnalyzer resolves the same way. When the external call record is built, LineNumber is computed by casting invocation to CSharpSyntaxNode before calling GetLocation. The invocation is an InvocationExpressionSyntax, which already derives from CSharpSyntaxNode, and GetLocation is available on it directly. So the cast does nothing. Once it goes, the Microsoft.CodeAnalysis.CSharp using probably has no other use in the file. I'll drop it and let the compiler confirm that nothing else depended on it.

None of this should change output. Line numbers still come from the same location and the same +1 adjustment, and the owner mapping calls the same method. The existing tests on external service detection, especially anything that asserts LineNumber and FilePath for a detected call, should pass unchanged. That is the check I care about here.